The tests click menu items by repeating the same long lookup-and-PerformClick expression in several places, and only some of them pump the message loop afterwards. Menu clicks in tests should go through one shared, consistent path that behaves like a user click, so the tests stay readable and uniform.

In AtualizacaoTests, each menu click finds the item by text in form.MenuSobre.DropDownItems with Cast and Single, then calls PerformClick, and nothing follows it. The same expression recurs elsewhere. PlataformaTests has its own private Menu helper tied to MenuComandos that also calls Application.DoEvents. TelaTests keeps a variable for the item, and ListaErpTests calls DoEvents by hand. Because every call site differs slightly, a click in one test may leave queued work unprocessed while the same click elsewhere runs it.

I'll add one shared helper, Clicar, on ListaErpTests next to Disparar and Linha, which already serve as shared utilities. It takes the parent ToolStripMenuItem and the item text, so it covers both MenuSobre and MenuComandos. After PerformClick it calls Application.DoEvents. The private Menu helper then goes away. Single still fails loudly on a missing or duplicated caption.

The AtualizacaoTests calls now pump the message loop after clicking. The assertions on caixa.Textos and on the FormSobre version probably still hold, but I'll rerun them to check.